In the state classes of the CtlrClassFsm code, each constructor sets mNrTransitions and then allocates mTransitions with a separately hard-coded literal size. The two values can drift apart when someone adds or removes a transition. Then the count no longer matches the array. The array size should always follow the declared transition count.

Today each state constructor assigns mNrTransitions = 1 and then allocates new TsmTransition [ 1 ]. This covers the InitialState, Idle and Starting states, whose transitions are indexed 14, 15 and 16. The numbers agree now only because they were typed twice. If someone adds a transition and bumps the count but forgets the literal, the next mTransitions[ n ] assignment throws. If they bump only the literal, the runtime probably sees a count that does not cover every entry, though I still need to check how mNrTransitions is consumed.

The fix is to size the array from mNrTransitions, so the count is the single source of truth. I could instead drop mNrTransitions and use mTransitions.Length. That would change the field contract other code probably relies on, so I keep the field. The count still has to match the number of entries filled below. The same duplicated pattern appears in sibling files for mTransitions, mClasses and mComponents, and those need the same treatment. A test should build each state and check that mTransitions.Length equals mNrTransitions and that no entry is null.